The spawner picks a random entry from the `fisek` array and instantiates it, but its locals are named as if it picked vitamin types. That is confusing in a fireworks project. The names should describe rockets so the code reads correctly, with behaviour unchanged.

In the spawn method, `Invoke` schedules `SpawnObject` again after 2 seconds. The method then reads `fisek.Length` into a local called `NumberOfVitaminTypes`, draws `vitType` with the integer `Random.Range(0, ...)`, and instantiates `fisek[vitType]` at the transform's x and y with z set to -5. The vitamin naming is probably left over from other code and does not match what `fisek` holds. The existing comment notes that the integer overload excludes its max, so every index is reachable, and that an empty array throws. Renaming keeps both properties exactly.

I rename the locals to `numberOfRockets` (camelCase, like a normal local) and `rocketIndex`, and I leave `fisek` alone. It is a public field, so renaming it would likely drop the array assigned in the Inspector. I make matching cleanups elsewhere: `Fireworks` gets `screenWidth`/`screenHeight` in place of `i`/`j`, and `DeleteClone` in `Move` gets `fireworks`/`clone` in place of `discs`/`disc`. There is nothing new to test beyond confirming that spawning still picks from the full array.